In the front desk user control, when a member is picked in the seek-member window and confirmed, the code reads the member's card status before opening the send-card window. A member with no card status on file makes this step throw InvalidOperationException instead of being handled. Such members should instead get the same notice as any member whose card is not normal, and the front desk flow should keep running.

The confirm branch reads newSeekmemberWindow.MemberData.i_card_status.Value and casts the number to MemberProfileManager.MemberCardStatus. i_card_status is nullable, so a member row with no status throws at .Value before the comparison is ever reached. Only MemberCardStatusHaveCard goes on to MemberAddWindow with EMemberOperate.SendCard. Every other status falls through to the notice path.

I could add an explicit HasValue check with its own branch. Casting to the nullable enum, MemberCardStatus?, is simpler. A null then compares unequal to MemberCardStatusHaveCard, so it takes the existing not-normal path with no new branch. The companion handlers in the touch and hand-management controls get the same nullable cast so all three behave alike. Other places that read i_card_status should probably be checked too. I'll also reword the comment, since it describes the throw.

A test should cover three cases: a member with a null status reaches the notice and opens no window, a MemberCardStatusHaveCard member still opens the send-card window, and any other defined status still shows the notice.